The process queue is not reliable under concurrent use. A snapshot of the queued processes can change while a caller is enumerating it. A dequeue can also race with other queue operations. Callers need stable snapshots and a dequeue that is consistent across threads.

Today the property that returns the queue contents takes `_syncLock` but returns `_queue.AsReadOnly()`. That wraps the live list instead of copying it. Once the lock is released, the caller enumerates a list that other threads may still be changing. That can fail partway through enumeration or show changes made later, and the existing comment admits as much. The fix is to copy `_queue` into a new list while holding the lock and hand back a read-only view of that copy. Returning the raw copy would also work, but keeping `AsReadOnly` keeps the read-only contract callers already rely on.

The dequeue method reads `_queue.Count`, indexes `[0]` and calls `RemoveAt(0)` with no lock at all. Two threads can both see a non-empty list and take the same item, or index into an emptied list. That check-and-remove has to happen under `_syncLock`. `OnDequeue()` should stay outside the lock so handlers never run while it is held, and it keeps firing even when the result is null. Other methods that touch `_queue` probably also need a look to confirm they use the same lock. A test should check that a snapshot stays the same after a later enqueue. It should also check that concurrent dequeues hand each item out exactly once, with nulls once the queue is empty.